Two map control bugs need fixing. When the posted data has no animation interval value, reading the animation settings can fail instead of keeping the current interval. When the visible area's right or bottom edge falls in the first tile column or row, the map loads every tile across the layer instead of just that first column or row.

In the postback handling, after `EnableAnimation` is set from `strVal`, the code reads `strInterval` but tests `strVal != null` before calling `Convert.ToInt32(strInterval)`. `strVal` is already known to be present at that point, so the check does nothing. A missing interval field then reaches the conversion, which probably fails or resets `AnimationInterval`. The guard should test `strInterval` itself.

In the tile loop, `tileXEnd` and `tileYEnd` come from `GetTileIndexByX`/`GetTileIndexByY`, and any result `<= 0` is replaced by `tileIndexX - 1` or `tileIndexY - 1`. Index 0 is a valid first tile, so an extent ending inside the first column or row is widened to the full layer. Only a negative result should mean out of range, so I change the test to `< 0`. The start indices `iUp` and `jUp` clamp `<= 0` to 0, which is already correct, so they stay as they are. I still need to confirm that the helpers really return a negative value when the point lies outside the layer. Tests should cover an extent whose right or bottom edge lies in tile 0 and expect exactly one column or row. They should also cover a postback that has the enable flag but no interval field.